The nearby section of the team screen has two tabs, nearby teams and nearby players. The test for it checks the names, levels and invite buttons in both lists, but it never checks which list is visible. It should pin down that the screen opens on nearby teams, that the player tab replaces the team list with the players, and that switching back hides the players again.

Today the test waits for the nearby player "Buddy" (id 97) and the team "Chief" to fill in, then checks labels. It clicks the player's invite button and then the team's button, and each time it confirms that a U2GS_TeamOp message reaches the server. Nothing asserts that only one panel shows at a time, so a screen with both lists visible would pass. It would also pass if tab switching were broken. I want the test to pin down the tab behaviour around the clicks it already makes.

Right after the labels load, I check that TeamPanel/Anchor/nearbyplayerPanel is not active in the hierarchy, since the default tab is teams. Then I click Toggle_player, wait two frames for the UI to settle, and assert that nearbyTeamPanel is inactive. That click comes before the player invite, so the invite is clicked on a visible panel. After the invite message is confirmed, I click Toggle_team, wait two frames, and assert that nearbyplayerPanel is inactive before clicking the team button. I check the hidden panel rather than the shown one because that is what catches "both visible". The visible side is probably covered already, since Click is expected to succeed on those buttons. The frame waits cover any toggle callbacks that apply a frame late.